In the car menu, LoadPreviousCar keeps the index of the earlier car it searches for in a variable called `next`. This reads as the wrong direction and makes the backward search easy to misread. Rename it so it says what it holds, with no change in behaviour.

Today LoadPreviousCar starts at `_currentCarIndex - 1` and holds that index in a variable named `next`. When FilterCars is set, it walks the index down while it stays at or above zero, and stops at the first car whose BaseDesignCar.CarId is in the filter. If the index is still at or above zero, it instantiates that car under PreviousCar, calls Init, and enables PreviousButton. The doc comment says "next < 0" means there is no earlier allowed car. The logic itself is fine. The name is the only problem, since it copies the forward method and points the wrong way. I rename it to `previous` and update the comment to match.

The same clean-up touches other files in this project. Loop variables that shadow `transform` become `child`, `temp` becomes `bytes`, `koef` becomes `factor`, and `checking` becomes `handle`. None of this changes behaviour, so I don't need a new test. The key thing to check is that the >= 0 bounds and the loop that counts down stay exactly as they are. Every use inside the method must be renamed, or the build breaks.